The helper that picks black or white text for a background colour has a saturation check that never changes the answer. It makes readers think grey backgrounds are handled specially when they are not. The logic should say plainly what it does, with the same results.

Today the method computes a weighted luminance from backgroundColor. It also computes a channel-spread "saturation" from the max and min of R, G and B. If saturation is below 0.35 and luminance is above 0.5, it returns black. Otherwise it returns black when luminance is above 0.5 and white when it is not. The first branch only fires when luminance is already above 0.5, and the fallback returns black in that case too. So the saturation branch is redundant and has no effect on the result. The max/min arithmetic is dead work.

I want the luminance rule alone to decide. I am not reworking the saturation idea into a real special case for greys, because that would change visible colours, and this is only meant as a cleanup. The threshold stays strict: luminance of exactly 0.5 still gives white. A test should check low-saturation greys just on either side of 0.5, and strongly saturated colours. It should confirm the output depends only on luminance.